The rank-up panel controller no longer builds against the current UI framework. It imports the rank-up SWF interface from a namespace that no longer exists. It also uses a UI layer and an image scale mode that the engine has dropped. The panel should compile again and still appear, be removed and show its shard image correctly under the consolidated layer and scale-mode set that the other UI controllers now use.

The controller imports Game.SwfInterface.RankUpPanel, but the generated SWF view types now live under a top-level SwfInterface namespace, as the sibling controllers already use for their own panels. On Init it adds mView to UILayer.Sidepanel, and its teardown removes it from that same layer. When it fills in a shard entry it swaps the placeholder image with MovieClipScaleMode.PROPORTIONAL_OUT. Across the UI the old layer names (System, GUI, Content, LEVEL3, Sidepanel) are being folded into a smaller set such as Menu and Popup. The old scale-mode values (FILL, SHOW_ALL_CENTERED and FillAndCrop) all map to ConstrainAll in the neighbouring controllers. I'll follow that mapping.

A slide-in panel like this one belongs on Menu, the layer the ability panel also moves to, rather than on Popup. The add and the remove must name the same layer, or the view would leak on the stage after cleanup. So I change both together. Switching PROPORTIONAL_OUT to ConstrainAll may change how shard art is cropped or letterboxed, so that needs a visual check. A test should pin down that the panel is added to and removed from the same layer. It should also check that the shard placeholder still receives the store item's image. I still need to look at the rest of this file for other dropped engine names.